When importing an AE order file whose extension is lowercase (".ae"), the order number can't be read from the file name, so the conversion to an integer throws and the import fails. Files with either ".ae" or ".AE" extensions should import with the correct order number.

Right now, when no existing order is found, a new Bestellung order is created. Its PRIDARIXAuftragsNr is set by taking BasicHelper.GetPureFileName(fi.Name), stripping ".AE" with Replace, and passing the result to CInt. Replace is case-sensitive, so a file named like "12345.ae" keeps its extension and CInt throws. I haven't confirmed exactly what GetPureFileName returns. Since the code still strips ".AE" after calling it, it probably leaves the extension in place. The simplest fix is to take the name without its extension from IO.Path.GetFileNameWithoutExtension. That ignores case and doesn't depend on one literal.

I could make the Replace case-insensitive instead, but that would still match ".AE" in the middle of a name. It would also keep the dependency on whatever GetPureFileName does. A non-numeric base name still throws from CInt, which the comment notes. This change leaves that behaviour as it is. Tests should check that "123.ae" and "123.AE" both give 123, and that a non-numeric name still raises the same error as before.